The invoice interface form reaches the loader settings and their initialisation through a hard-coded FensaLia namespace prefix. It should use the configuration module that the rest of the project resolves, so the form builds alongside the other forms. It should still assemble the same SQL*Loader command from the configured node connection values, so invoice loading keeps working.

Today the form calls FensaLia.AppModule.InitializeAppConfiguration(). It then builds the SQLLDR command from FensaLia.AppConfiguration.Settings, using NodeUserName, NodePassword, NodeHost, NodePort and NodeServiceName, each trimmed. It appends the CONTROL, LOG, BAD and DATA placeholders that later take the control file and the shared base path under Temp. The fully qualified prefix ties this form to one namespace layout. Probably AppModule and AppConfiguration now come in through an import, or the project sets its namespaces so that the explicit FensaLia. path no longer resolves, or resolves differently. Other files in the same effort import FensaLia at file level, which fits that reading.

I could keep a qualified form such as Global.FensaLia or add an import alias. Using the bare names is simpler and matches how the other code reaches these types. One risk remains: if more than one AppModule or AppConfiguration is visible here, the bare name could become ambiguous or bind to the wrong one, so I still need to check which type the compiler picks. The command template and the order of the settings stay exactly as they are. A check should confirm that the form compiles. Ideally it should also confirm that the assembled command still has the form user/password@//host:port/service, followed by the CONTROL, LOG, BAD and DATA arguments.